Error handling in the EXI layer is littered with bare negative numbers: the header decoder and encoder, the V2G encoder and decoder, the file helpers, and the message lookup that turns a code into text. Nobody can tell what -5 or -12 means without hunting for comments. The goal is for every site to refer to the same named codes. Behaviour and returned values should stay as they are.

Today GetErrorMessage switches on integer literals 0 through -8 and maps each to a description. The header decoder returns -1, -2 and -3 for end of stream, cookie and options, the header encoder returns -5 on overflow, and the encoder throws with -8. Each of those sites repeats the same numbers independently, with only a comment saying they match. If one drifts, the message table quietly reports the wrong text. I'll have each of these sites use the named constants in EXIErrorCodesExact, so the producers and this lookup agree by construction. That is better than keeping the literals and tightening the comments.

Using the constants as switch arms requires them to be compile-time const ints, not static readonly fields. I need to confirm that, and confirm each value matches the literal it replaces, for example that EXI_ERROR_OUT_OF_BYTE_BUFFER is -5 and EXI_ERROR_NOT_IMPLEMENTED_YET is -8. Duplicate values would also break compilation. A test should feed each code, plus one unknown value, through GetErrorMessage and check the strings are unchanged. Header decode should still return the same codes for a truncated stream, a '$' byte, and a header with the options bit set.